The harness's scene dump prints only enabled UILabel texts. Much of what a popup says, such as a stage result and the stars earned, is drawn as sprites and has no label, so it never appears in the output. Someone reading the dump cannot tell what a result popup is showing. The dump should also report those popup pictures.

Right now the loop over scene objects writes out each enabled UILabel that has non-empty text. It gives the object's PathOf path and the text, with newlines escaped. A result popup shows the outcome and its stars as UISprite images, so the console says nothing about them. The fix is simple: on the same object, look up a UISprite as well. If it is enabled and has a non-empty spriteName, print its path and the name in square brackets. The brackets keep it apart from label text. The sprite name is the only readable record of what the picture means.

I don't want to print every sprite in the scene. Backgrounds, buttons and board cards would bury the useful lines. So I only print sprites whose path contains "Popup(Clone)/", which limits it to the children of an instantiated popup. That does rely on popups keeping the clone naming, and that still needs a check across the popup prefabs. The board printing that follows stays as it is.